The launch-status window class is hard to follow because several names do not say what they hold. The status-changed handler is named after a "FuelLaunchHelper" that does not match the event source it subscribes to, FuelHelper. Two locals are called just "flag" and "num". Anyone reading the show/hide timing or the status-update logic has to work out what these mean. Please give them descriptive names, and keep every behavior exactly as it is, including the two-second minimum display time and when property-change notifications fire.

In Initialize, a handler is attached to FuelHelper.FuelLaunchStatusChanged, but the handler is called FuelLaunchHelper_FuelLaunchStatusChanged. The usual convention is source_event, so the prefix is wrong and points readers to a class name that does not match. I'll rename it FuelHelper_FuelLaunchStatusChanged, both in the method declaration and in the subscription. It is private static, so nothing outside this class can call it. I should still search the project for the old name in case something references it by string.

In the status-update method, "flag" records whether _launchStatus or _gameTitle differs from the incoming values. It is computed before the fields are overwritten, and it decides whether OnPropertyChanged("Status") is raised. "changed" says exactly that. In the hide branch, "num" is how long the window has been visible, measured as DateTime.UtcNow minus _showTime in milliseconds. If it is at least 2000, Hide runs right away. Otherwise TaskEx.Delay waits for the rest of the 2000 ms. "shownMilliseconds" makes that clear. The comment describing the 500 ms example names the variable, so it has to be updated too, or it will refer to something that no longer exists.

This is only a rename, not a restructuring. I could pull 2000.0 out into a named constant, but it appears twice and that counts as a separate decision, so I'll leave it alone. No comparison, cast or ordering changes. The >= boundary, the (int) truncation of the remaining delay, and setting the fields after the change check all stay the same. Tests should confirm that an unchanged status raises no Status notification and a changed one raises exactly one. They should also confirm that a hide at or after 2000 ms is immediate, while an earlier hide is deferred.